The shop's category swipe guide appears for players whose guide flag has never been stored, even though nothing asked for it. It should appear only when the flag has been explicitly turned on, so players are not shown a guide the game never requested.

Today IsCategoryGuidAvailable reads SHOULD_SHOW_CATEGORY_GUID with a fallback of 1. An unset key therefore counts as "show". It then also requires the GameTutorials_CategorySwipe_Status key to be missing or not 3, and ShopItems.Count to be greater than two. So any fresh install with a big enough page gets the guide. The fix is to make an unset flag count as off by changing the fallback to 0. The status-key check and the item-count check stay as they are, and the setter keeps writing only the flag. I prefer this over also checking the tutorial status key, because the flag is already the switch meant for this. The summary comment has to drop "or unset".

Players who already have 1 stored keep seeing the guide. Players with no stored value stop seeing it, so whatever should turn it on must go through the setter. I still need to look at where the setter is called with true. Tests should cover these cases. With the key unset, the getter returns false. With the key at 1, the status key absent and three items, it returns true. It returns false when the status is 3, and false when there are two or fewer items.